The customer/lead editor's save path refers to the mobile number input control under a namespace it no longer lives in, so the project fails to build. Until it builds again, typed mobile numbers and country codes cannot be committed before save. Point the save path at the control's current location so it compiles.

CommitBasicFieldsBeforeSave pushes pending edits to the view model before saving. It calls UpdateSource on the text binding of nam and on the MobileNumberProperty and MobileCountryCodeProperty bindings of TxtMobileNo, then calls VM?.FlushPendingBasicFields(). The mobile number input control now lives under PelbeVan.UI.CRM rather than PelbeVan.UI.Common. The two fully qualified references in this method still point at the old namespace, so they no longer resolve. The fix is to qualify both dependency property references with PelbeVan.UI.CRM. I could add a using directive, but the method already spells out full names, and an alias might clash with other controls.

The order of the calls and the null-conditional guards stay the same. Other files that qualify UC_MobileNumberInput by the old namespace probably need the same update, along with any XAML namespace mapping for it. A test should check that a typed number and country code reach the view model when save runs while TxtMobileNo still has focus.